The tap-handling code in PenController wraps every component check in an explicit `(bool)` cast. The casts are noisy and make a routine "does this collider have component X" test look unusual, which slows down anyone reading the hit-dispatch chain. Please make these checks read like ordinary Unity idiom. Behaviour must stay exactly the same: each tappable, easter egg, ball, medal, maestro and animal hit should trigger as it does today, including which branches return early.

When a raycast hits something, the code runs a chain of checks like `(bool)newHit.collider.GetComponent<PenEasterEgg>()` and then calls into the component. The cast is redundant. `GetComponent<T>()` returns a `UnityEngine.Object`-derived value, and that type has an implicit conversion to bool. The conversion also covers Unity's destroyed-but-not-null case, so a plain `if(newHit.collider.GetComponent<T>())` evaluates the same way. Dropping the casts changes only how the code reads. I can do it for PenEasterEgg, EasterEggBall, PenQuestTappable, PenAwardMedalOnTap, PenMaestroCollider and PenAnimal without touching the bodies.

I could also cache the component with `TryGetComponent` or a local variable, since each branch calls GetComponent twice or more. That would be a bigger edit, and it risks small behaviour drift in the PenAnimal branch, which reads `isMate` off a fresh lookup. I'm keeping this to the casts only. The ordering and `return` statements stay as they are, because the comment notes that the easter egg and ball hits deliberately fall through to the later checks. Nothing outside this block needs to change. A test, or a manual tap pass, should confirm that a collider carrying both an easter egg and a quest tappable still fires both, and that an animal hit still calls Attack.